When a Rayfin device answers on a serial port, the camera connection view does not reliably list that port. The message arrives off the UI thread and the sender is now the plain serial communicator. Each answering port should appear exactly once, updated safely on the UI thread.

Today the message handler stamps LastMessage and then adds the port. It only does this when the sender is a SoldeNiaObservableSerial and no tuple in RayfinComPorts already has its address. The check and the add run on whatever thread raised the event. The serial communicator probably raises events from a background or timer thread, and RayfinComPorts is probably bound to the view. Touching it there can throw cross-thread errors. The observable wrapper is also no longer what sends the message. The sender should now be matched as SoldeNiaSerial from SymeBex.Communicators, and its Address must be a SerialAddress before I use it.

I am moving the duplicate check and the add together into a single AppDispatcher.Instance.Invoke call. If I only marshalled the add, two quick messages from one port could both pass the Any check before either add runs, and the port would be listed twice. If Address is null or not a SerialAddress, only LastMessage is stamped. The imports need to change to SymeBex.Communicators and SymeBex.Extras.Helpers. A test should raise two messages from the same port on background threads and expect one entry, added on the UI thread. It should also check that senders that are not serial add nothing.